When a list container that showed a .2do or .2dx note is reused for an ordinary file, it can keep behaving as a note. Ordinary names should always display as plain file names. Measuring a control with no file name should also give an empty name, not null.

When ToDoX is false, the current update path only sets textBlock.Text to FileName. It leaves isToDo alone, and OpenAsToDo probably set that flag on an earlier item, so a recycled container keeps its note state. The obvious fix is to clear isToDo in that else branch. I would rather do that than reset it in a separate pass, because the two other places that decide between OpenAsToDo and InvalidateMeasure have the same gap, and each gets the same one-line reset.

The measure code has a related slip. It null-checks path but then trims FileName, so a null FileName goes into GetTrimmedPath as null. There CanStringFit returns true, the tooltip is cleared and null comes back. I will trim the checked path so that a null name is treated as an empty one.

Tests should cover three cases: recycling from a .2do item to a plain name clears isToDo, an uppercase ".2DO" still shows as ordinary, and a null FileName measures to an empty string.